Filtering records by a single date also pulls in entries stamped exactly at midnight of the following day. Such a record shows up under two consecutive dates. A date filter should return only records from that calendar day, so counts and listings stay correct and never overlap.

For the "DATE" criterion, the query builder takes the criterion value and truncates it to midnight with Convert.ToDateTime(...).Date. It then adds two conditions on TimeStamp: greater than or equal to that midnight, and less than or equal to midnight of the next day from AddDays(1). The upper bound is inclusive, so a row stamped exactly 00:00:00 on the next day matches both that day's query and the next day's. Making the upper bound exclusive, with "<" instead of "<=", gives a proper half-open interval. I prefer this over subtracting a second or a tick from the bound. That approach depends on the timestamp precision, and the "MM-dd-yyyy HH:mm:ss" format already drops anything below a second.

The CR.StartTimeStamp query in the sibling query class builds its DATE criterion the same way and has the same overlap, so I am fixing both together. Other query builders may use the same pattern and still need a look. A test should place one row at midnight of day D and one at midnight of D+1. It should then check that filtering by D returns only the first row, and that a late-evening row on D is still included.